Restoring saved game data fails when the server's response has an empty section, such as no int values ("{}"), or a stray trailing comma. The whole restore is then treated as bad even though the data is valid. Empty sections and stray commas should be tolerated so players' progress restores correctly.

The response is split on '~' into three blocks. Each block has its braces trimmed and is then split on ','. For "{}", trimming leaves an empty string, and String.Split(',') returns one empty element, not zero. The validation loop then calls s.Split('=')[1] on that element. The inner split yields only one piece, so indexing [1] throws. A trailing comma such as "{a=1,}" hits the same failure. The validation loops discard their results; they only exist to throw on malformed input. So an empty or trailing-comma block wrongly marks good data as invalid.

The fix is to split with StringSplitOptions.RemoveEmptyEntries, so these cases produce no elements. Filtering by hand in each loop would also work, but it would be noisier. The intro scene and the cloud restore manager parse the same format and need the same change. The cloud restore also deletes its stored data before parsing, so it should probably parse first. Whitespace-only entries like ", ," still fail, which I accept for now. A test should feed "{}~{b=0.5}~{c=x}" and "{a=1,}~{}~{}" and expect them to be accepted.